The user-level parameter path is declared separately in many parts of the menu container partial classes. The declarations clash and disagree on the value, or give none at all. Every user-level gated menu should check against one consistent parameter path so the classes build and gate menus predictably.

In this part, `_String_Parameters_LocalUserLevel` is built in a static initializer with the format "{1}{0}{0}{2}". That gives `Parameters.Name`, the namespace delimiter twice, then "LocalUserLevel". Other parts of the same partial classes declare the same private static field again. Some hard-code "Parameters.LocalUserLevel" with a single dot, and several have no initializer, so they would stay null unless assigned elsewhere. Two members with the same name in one partial class do not compile. Even where they don't clash, the attributes could see a path with a doubled delimiter, a single dot, or null. This initializer also reads `CoreService.DataUniverse` on first use of the type. If that isn't set up yet, the type initializer fails.

Fixing one copy leaves the others conflicting, so I am removing the per-file declaration here and in every other part. The partial classes should end up with one definition. Where that single definition lives, and what exact path it yields, still needs a look. Every `UserLevelValidityAttribute` call keeps passing the same field name, so those call sites need no edits. A test should confirm that both containers build. It should also confirm that the attribute arrays carry one non-null path matching the real user-level parameter.